Code under the SelneTia.Framework.Mvp.Models namespaces no longer compiles: every bare `Application.version`, `Application.platform`, `Application.persistentDataPath` and similar call now resolves to the `Models.Application` namespace instead of Unity's Application class. The project needs to build again, with no change in runtime behaviour.

ApplicationConfigurationModel lives in SelneTia.Framework.Mvp.Models.Application.Impl, and its fallback path sets `VersionNumber = Application.version`. C# searches the enclosing namespaces before it looks at `using UnityEngine`. So `Application` binds to the `Models.Application` namespace, and the member access fails. The same thing happens in sibling namespaces such as Models.Assets, Models.Game, Models.Gdk and Models.NewRelic, because `Models` is an enclosing namespace there too. I'll write `UnityEngine.Application` out in full at each call site, and also in the doc comments so the text stays greppable and matches the code.

I considered renaming the `Models.Application` namespace. That would break every consumer. A per-file `using` alias would work, but it hides which type is meant and is easy to forget in new files. Full qualification is explicit and local. The version-truncation logic after this line, which zeroes the last part and throws when the version has no '.', is separate and I'm not touching it here. The real check is that the project compiles and that VersionNumber still reads Unity's version string.